The image value type no longer builds against the reworked runtime. Value comparison now takes a different value interface and operator enum, and managed-value conversion is now a try-style override. The type should compile and behave as before: same comparison results, same conversions.

Today プロデル画像 implements Compare(IPPrimitiveClass, CompareTypes) and overrides ToManagedValue(Type) returning object. The runtime model has moved the comparison contract onto IPValueType and OperatorTypes, which live in Landero.TypeModel. The base class's conversion hook is now ToManagedValue(Type, out object) returning bool. So the old override no longer matches anything. The icon and color types are being adapted in the same way, and I want the image to follow the same pattern.

I add the Landero.TypeModel using and retype Compare's parameters. The logic stays as it is: return false for non-images, and otherwise compare 内容, with Equal giving the result and any other operator giving its negation. For conversion, I keep the existing body as a public non-override ToManagedValue(Type), so other callers still work. The new override forwards to it and always returns true. That keeps the current behaviour, including whatever the body returns for types it cannot map, rather than reporting failure. A test should check that an image compares equal to an image with the same content, that a non-image is rejected, and that conversion to ILanderoValue still yields the image itself.